The graph control computes its plot width and height from ActualWidth and ActualHeight. WPF sets those only after arrange. So during the first measure, and whenever the size is changing, anything that depends on the plot size sees zero or stale values, and axes or children get laid out wrongly. The graph should use the size it is actually being given in the current layout pass.

Right now GraphWidthPix and GraphHeightPix are ActualWidth or ActualHeight minus LeftMargin or TopMargin, floored at zero. MeasureOverride measures the children, and whatever it does with them probably depends on these pixel sizes, directly or through the axes. But WPF updates ActualWidth and ActualHeight only after arrange completes. So on the first pass the plot is treated as zero-sized, and after a resize it uses the previous size until another pass runs. I'll store the latest layout size in a private field and derive both properties from it. ArrangeOverride sets the field from finalSize, which is authoritative. MeasureOverride sets it from availableSize, so measuring children already uses the new size.

The catch is that availableSize can be infinite, for example inside a ScrollViewer or an auto-sized row. Infinity minus a margin would leak into the axis scaling. So each dimension is taken only when it is finite, and otherwise keeps its previous value. Until a finite size has been stored, that value is zero, and the Math.Max clamp still applies. Once arrange has stored the final size, the axes have to be recomputed against it before the children are positioned, so ArrangeOverride calls UpdateAxes first. I still need to check that UpdateAxes doesn't trigger re-invalidation loops. A test should pin down that the pixel sizes are correct before any arrange, that infinite measure sizes are ignored, and that children are placed using the final size.